In the arena rank UI, clicking a skill-order action while the Formation setting mode is active is silently ignored, and the UI stays stuck in Formation mode. The click should still be dropped, but it should also take the UI out of Formation mode, so the user isn't trapped and the next click behaves normally.

Right now changeToSkillOrderMode checks whether arenaRankUIManager.uiSettingMode is Formation. If it is, the method returns false and changes nothing. The caller then drops the click, and the mode stays at Formation. So every later click hits the same branch and is ignored too, and the user never reaches SkillOrder through this path. In any other mode the method sets SkillOrder and returns true, and that part is fine.

The smallest fix is to call setUISettingMode(None) in the Formation branch before returning false. The current click is still consumed, because leaving Formation is the meaningful action here. I could instead switch straight to SkillOrder, but that would let a click meant to end formation editing also start skill ordering. Going through None keeps those two steps separate. I also update the comment to say what the branch now does. Whatever setUISettingMode does on entering None, such as hiding formation widgets, probably still needs a look. A test should check that one click in Formation leaves the mode at None and returns false, and that a second click sets SkillOrder and returns true.